Closing documents in the editor leaks memory. A static registry maps each TextDocument to its DocumentNotes and keeps every document and its notes alive for the whole session, even after the document is closed. Also, disposing a note leaves it subscribed to its DocumentNotes' line-count event, so disposed notes keep receiving updates and stay reachable. Closed documents and disposed notes should become collectable. Lookup of notes for a live document must keep working, and creating a new DocumentNotes for the same document should still replace the old one.

Right now notesMapper is a static Dictionary keyed by TextDocument. The DocumentNotes constructor writes itself in with the indexer, and getNotes checks ContainsKey before indexing. Nothing ever takes entries out, so the dictionary holds strong references to every document and its DocumentNotes for the process lifetime. A DocumentNotes also holds its _document and subscribes to its LineCountChanged, so the whole graph stays reachable. The note class's dispose detaches only NoteSectionChanged, and its doc comment says as much. The LineCountChanged subscription on _docNotes stays, so a disposed note is still notified and stays rooted by its parent.

The weak-keyed fix is ConditionalWeakTable. Its key is held weakly and the value lives only as long as the key, so the back-reference from DocumentNotes to the document does not keep the entry alive. Clearing entries by hand on some close event would be the other path, but I don't know where documents get closed, and that path would be easy to miss. ConditionalWeakTable has no overwriting indexer, and Add throws if the key exists. To keep "newer instance replaces the entry", I call Remove and then Add. getNotes becomes a single TryGetValue, which still returns null when nothing is registered. I also update the summary comment. The table probably needs System.Runtime.CompilerServices.

dispose also needs to unsubscribe _docNotes_LineCountChanged. That is the same handler name the note subscribes with, which I should confirm in the constructor. Tests should check three things: getNotes returns the latest instance after two constructions on one document, getNotes gives null for an unknown document, and after a note is disposed, a line-count change no longer reaches it. A WeakReference check that a dropped document gets collected after a forced GC would be useful but may be flaky. Callers of dispose elsewhere probably need a look too.